The generated IL2CPP wrapper methods in this file, including the generic exception-handler registration calls, the handler list lookup, the private invoke and the constructor, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding now takes that parameter as `out`, so these call sites no longer line up with it. Every invoke call here, and the matching calls in the other generated wrappers, should use the binding's current form. Each call should behave as before: a native exception still surfaces as a managed one, and return values are read the same way.

Every wrapper in this file follows one pattern. It declares `IntPtr exc`, builds an argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, an instance pointer (`IntPtr.Zero` for static calls, `Il2CppObjectBaseToPtrNotNull(this)` for the constructor), the arguments, and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `AddHandler`, `RemoveHandler` and `RemoveAllHandlers` go through the closed `MethodInfoStoreGeneric_...<TException>.Pointer`. `HandleException`, the nested `Get`, the private `Invoke` and the constructor use cached `NativeMethodInfoPtr_` handles.

The problem is only the last argument's passing mode. The exception slot is something the native side writes and never reads. The binding probably now declares it `out` to say so, and C# will not accept `ref` for an `out` parameter. So each call site needs `out exc` in place of `ref exc`. The semantics stay the same: the callee fills the slot, and the next line checks it.

I want to change the call sites, not add a `ref`-accepting overload to the invoke binding to keep the old form. An overload would leave two spellings of the same native call and hide the intent that the slot is output-only. The same one-word edit is needed across the other generated wrappers, including `Settings`, the several `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` variants and the tweening provider. Keeping one form everywhere matters more than keeping these lines untouched. Other files that call the invoke binding still need a look so none keeps `ref`.

Some details to keep as they are. The `IntPtr exc = default(IntPtr)` initialisations stay. With `out` they become redundant, since the callee must assign, but removing them gains nothing and would make this file differ from its siblings. Return handling does not change. `HandleException` and `Invoke` still unbox the result with `il2cpp_object_unbox` and read a `bool`, which assumes a non-null boxed result whenever no exception was raised. The nested `Get` still turns a zero pointer into null. The argument setup with `stackalloc` and `Il2CppObjectBaseToPtr`, and the null `args` for parameterless calls, also stay as they are.

One edge case is the tweening provider, where the exception variable is named `intPtr` and the result `intPtr2`. Switching to `out intPtr` is fine there because that variable is only the exception slot. Still, each call site must be checked so `out` lands on the exception variable and never on something read before the call. In this file every call uses `exc` and nothing reads it before the invoke. The generic calls keep the `<TException>` instantiation, so handlers stay registered and looked up per exception type.

The first check is that the project builds against the invoke binding with no remaining `ref` uses. Beyond that, a test should invoke a wrapped native method that throws and confirm that a managed exception is raised. It should also confirm that a normal call such as `AddHandler` followed by `HandleException` returns the expected boolean without raising, which shows the slot comes back zero on success. A constructor call should also run cleanly, since it passes a non-zero instance pointer where the static calls pass `IntPtr.Zero`.